The level-flow tests leave some transitions unchecked. Nothing verifies that the level 2 airbus ride carries the player and ends by loading level 3. Nothing checks that level 4's moving doors kill the player only while they come down, and not while they rise. When one level hands over to the next, nothing asserts that the screen manager holds only the new screen rather than stale ones stacked underneath. I want tests covering these cases so that regressions in level progression and hazards show up early, not in manual play.

The existing tests use the game fixture to start a level, move the player to a spot, and step frames until the next level's screen is on top. They confirm that the target screen appears. They do not confirm that the old screens are gone. A leaked Level01 or old Level04 under the new level would pass unnoticed. So after the black-hole dive into level 2, and after level 4 is replaced by a fresh Level04, I assert that the manager's screen list holds exactly one entry.

For level 2, I read the private "airbusObject" and "blackHole" fields through GameFixture.Field. I wait for the black-hole intro to end, then put the player on the airbus. The test waits until the airbus has negative Z speed, which means it has turned and is flying off in depth. At that point the player's depth should be locked at the airbus depth minus 18. Then Level03 should appear within a bounded frame count. Using bounded FramesUntil calls keeps a broken ride from hanging the suite.

For level 4, the private "doors" list gives the first door, and I wait until it is rising (positive Y speed). Placing the player once is not enough, because the player might drift or respawn away from the door. So I reset the position beside it on every frame until a LoadingScreen shows up. At that moment the door's Y speed must be negative, which proves the kill came on the way down and not during the rise. I finish by waiting for a fresh Level04 to replace the old one, which checks that dying restarts the level. The test file probably needs the collections namespace imported for List.